Several forms in PelreRen.Net.Core, including the login form, refer to DataSet, DataAccess, User and Convert by short name. Those short names are now ambiguous or bind to the wrong type, so the project stops compiling or could silently use the wrong class. Each reference should clearly mean the framework DataSet and Convert and the proxy's DataAccess and User, so the forms keep loading users, checking remote logins and reading database remarks exactly as before. The login form also imports a utility namespace it does not need, and that import should go.

The login form keeps a DataSet field `ds` and a DataAccess field `da`. In the constructor it builds `da` from `url` and merges the ManageUsers/Filiale query into `ds`. Later, on the remote path, it creates a local `DataAccess("")` to look up RemotingLoginID. It creates a `User`, either with no arguments or from `url`, to call GetDatabaseRemark. All of these names are written short and depend on the `using` directives for System.Data and PelreRen.DataAccessProxy. Once another type with one of those names is in scope, the short names stop resolving the way this code expects. That other type is probably in PelreRen.Util, or declared in PelreRen.Net.Core itself, where it would win over any `using`.

I could rename or alias the clashing type, but I don't control every place it comes from. A `using` alias at the top of each file would also work, but it repeats the same trick in every form and hides which type is really meant. So I spell out the full names: System.Data.DataSet, and PelreRen.DataAccessProxy.DataAccess and PelreRen.DataAccessProxy.User. This file appears not to use anything from PelreRen.Util, so I drop that import; the compiler will confirm it. The same qualification goes into SetUser, GroupPermissionForm, the user-permission form and the function-sync code, including every `Convert.ToBoolean`/`ToInt32` call. Further files likely need the same treatment.

Some short names remain. `User.LocalDatabaseName` is still a static reference, and `DataView` is still written short. Those still need a look to confirm they bind to the intended types. The behaviour must stay the same: the same SQL, the same null/"" check on `url`, and the same choice between `new User()` and `new User(url)`. A test should check that the project builds cleanly with no ambiguity errors. It should also check that logging in loads ManageUsers with FilialeCode and FilialeName, that the remote branch still queries RemotingLoginID, and that GetDatabaseRemark returns what it did before.